Some local names in the replay code are misspelled or misleading. The replay list handler has `replaySammaryList`. The replay manager has a replay-parsing loop that calls the deploy frame `uid` and the unit id `caid`, and it uses a bare `idx2`. These should read correctly so the replay code is easier to follow and maintain, with no change in behaviour.

In ReplayListHandler, the list that ReplayManager.GetReplaySummaryList returns is held in a local spelled `replaySammaryList` and then used by the foreach that builds the item objects. It is just a typo. I'll rename it to `replaySummaryList` at both the declaration and the loop, since the local is used nowhere else, and nothing about the iteration or instantiation changes.

The same cleanup applies in ReplayManager. In the loop that parses replay input lines, `s[1]` is the frame a unit deploys on, but it is stored in `uid`. The actual UID enum goes into `caid`. I'll rename them to `deployFrame` and `uid`. The argument order to GameManager.Instance.EnqueueUnit stays exactly the same. In the two filename-scanning loops, `idx2` becomes `extensionIdx`, and the length check of 10 and the Substring bounds stay as they are. Because these are local renames only, I don't need a new test; existing replay loading and listing should behave identically.